The flat-rate emission flag on solar boiler data is registered under the wrong property name: its domain property uses the name EnergyContributionBasedOnFlatRate, the same name as the energy contribution flag, instead of EnergyEmissionBasedOnFlatRate. As a result, relevance checks and anything else keyed by property name confuse the two. Equality between two solar boiler objects also never really compares the emission flag, because its relevance check looks up a name that is always irrelevant. The emission flag should carry its own name, and equality should respect it whenever it is relevant.

Right now the _energyEmissionBasedOnFlatRate field is built with ExpressionHelper.PropertyName pointing at EnergyContributionBasedOnFlatRate. That gives two domain properties the same name, and the comment above the field admits this. HasEqualProperties then guards the EnergyEmissionBasedOnFlatRate comparison with IsRelevant on EnergyContributionBasedOnFlatRate. According to the comment in HasEqualProperties, that name is always irrelevant, so the term always passes. Two objects that differ only in the emission flag therefore compare as equal. The root cause is the copy-paste name in the field initializer. The wrong guard in the equality method follows from it.

I could fix only the equality guard, but then the property would still be registered under the contribution name. Relevance, change notification and any lookup by name would keep resolving to the wrong property. So I fix the name at its source, where the field is created, and change the guard to use the emission name too. That way every relevance check in HasEqualProperties uses the name of the value it compares, and I rewrite both comments to say that instead of documenting the quirk.

Other code may depend on the old shared name: relevance rules, serialization keys, or UI bindings that look the property up by string. I need to check those before relying on this, especially anything that persisted the name. Edge cases: when the emission flag is not relevant on this instance, equality should still ignore it. Relevance on the other instance is still not checked, and that asymmetry stays as it is. Tests should pin that the emission property's registered name is EnergyEmissionBasedOnFlatRate and is distinct from the contribution property's name. They should also check that two objects differing only in the emission flag are unequal while it is relevant, and equal when it is not.